When a letter is filled in, the datedocexecutor timestamp is appended after the template's placeholder text instead of replacing it. The field then holds junk rather than a readable date. Also, when the file container is empty, no database record is made and the operator is not told. The failure is only logged. The operator should see an error.

Right now this form fills the executor fields with SetValue. For datedocexecutor, though, it calls Add with DateTime.Now.ToString("g"). XElement.Add appends a text node, so the template's placeholder stays in front of the timestamp. Anything that parses the field as a date then gets the placeholder and the date together. SetValue replaces the content, which matches how the neighbouring fields are handled. The other answer forms probably use the same Add call, so they need the same fix. The "g" format follows the current culture, so a parse of the value has to use that culture too.

When fileContainer is null or empty, the method logs a warning and returns 0. The operator gets no sign that nothing was recorded. I'll show a MessageBox with the same Russian text as the log, under the title "Ошибка обновления", and keep the return value at 0. A test should load each generated letter, parse datedocexecutor, and check it is a current timestamp.